When the payment movements for a sale (saída) are listed, they come back in whatever order the database happens to return them. So the same sale can show its payment entries in a different sequence from one time to the next. They should always appear in a stable order, the order they were recorded.

ListarMovimentacoesPorSaida selects only the movement code from CaixasMovimentacoes, filtering by RegistroSaida, and has no ORDER BY. The list it builds follows the row order the engine gives back, which SQL does not guarantee. That order can shift after updates, deletes or a change in the plan. Callers that show these movements, or pair them with the payment forms, can therefore see them shuffled. The payment-form query for a sale in the stock repository has the same gap.

I'm ordering by CodigoCaixaMovimentacao because it is the row's own code and probably grows with insertion order, so it reflects the order of entry. Sorting in C# after loading would also work, but ordering in SQL keeps it simple. The stock query should sort on c.CodigoCaixaMovimentacao too, so both views agree. A test should insert several movements for one sale and check they come back in ascending code order.